The capture-wizard test file still carries a test checking that typing the first Excel cell in SaveAsExcel raises PropertyChanged as "Cell" (not "Celll"). That test should no longer live in this file, which should keep only its capture-filter checks and build cleanly.

Today this file has two kinds of test. One is the capture filter test, which sets First to "missing" and expects an empty string from FilterCapturedData. The other, CaptureWizard_SaveAsExcelCellNotifiesTheView, creates a SaveAsExcelViewModel and gathers raised property names into a List<string>. It then sets Cell to "B3" and asserts that exactly one "Cell" notification was raised and that the value reads back. That test is the one I am taking out of this file. Another test file is also losing its compile, run and create-exe broker test, so this is part of a broader trim of the suite.

With that test gone, the List<string> it used was probably the only reason to import System.Collections.Generic, so I drop that using as well. The filter test stays as it is. The "Celll" misnaming the comment describes is still worth guarding. I still need to check whether another test covers the Cell notification, so that the fix is not left unprotected.